The vessel data contract under EvraTo.DataServices.Shared.Contracts.Vessel cannot carry the vessel's ownership, management-office and management/purchase date details. It also cannot carry the lists of office and responsibility services. Callers that need this information have nowhere to put it when the contract is serialized, so the data is lost between services. The contract should expose these details so they travel with the vessel.

Today the contract ends at FreightLimit, a nullable decimal marked DataMember. Nothing on it describes who owns the vessel (registered, beneficiary or plain owner), which management office handles it, or when management and purchase periods start and end. The other contracts changing alongside (Accounts, Common, Purchasing and the vessel history contract) are all widening in the same way, so consumers probably already send or expect these fields. I'm adding plain auto-properties, each with DataMember, to keep the existing serialization style. I'm not introducing a nested type, because the rest of the contract is flat and a flat shape keeps the wire format easy for existing consumers.

Some choices here need care. The two service collections are List<object> because I have no settled element type yet. That is loose and may serialize unpredictably, so the known types probably need a look. The start dates for management and purchase are nullable. The Welneren range dates are non-nullable DateTime, so they default to DateTime.MinValue when absent, and consumers should know that. A test should round-trip the contract through the DataContract serializer. It should check that the new members keep their values, that a null nullable date stays null, and that an unset Welneren date comes back as MinValue.